Word papers opened from a module come up in Word under a name like "Bericht_(k3j2h1g0.p9o).docx". Users see the random suffix, and the start form cannot match an open Word document back to the module paper it came from. That matching already works for the other kinds of paper. Module papers in Word should open under their real name. Their header should show the same data as the Excel papers: client, closing date, created, reviewed and QS. The handbook export also needs to load these documents and save each one under its clean name into a folder the user picks.

Today schreibeDateiAufFestplatte in ArbeitspapierModul builds the temp name by appending "_(" plus Path.GetRandomFileName plus ")" to _Dateiname. It strips CR and LF, adds the extension, and sets _DateiPfad under QSSUSERpathTemp. The random part does its job of keeping several copies of the same paper apart. But it becomes part of the document name Word reports. The start form matches an open document by folder, file name and extension, so it would have to strip the suffix back out of Word's name. The other paper classes are getting Pfad and Datei_ext for exactly this lookup, so ArbeitspapierModul needs the same pair, and its file name has to be just _Dateiname.

My approach is to move the random part from the file name into a folder. I call GetRandomFileName, create that directory under QSSUSERpathTemp, and place the cleaned "_Dateiname.Endung" inside it. Copies still cannot collide, and Word's name for the document becomes Pfad\Dateiname.Datei_ext. Keeping a suffix and parsing it back out in frmStart would also work, but it is fragile and the caption would still look wrong. The File.Exists check that follows stays as it is. Pfad is everything before the last backslash, and Math.Max guards the case where there is none, which gives an empty string. Datei_ext is everything after the last dot. If a path had no dot, Mid from position 1 would return the whole path. _Endung is always appended, so that should not happen here.

For the header I do not copy the bookmark logic into this class. Arbeitspapier gets shared helpers: Kopfdaten builds the field dictionary, Kopfzeile formats initials and date, and Kopfdaten_Word fills the bookmarks and the logo. ArbeitspapierModul then only needs a Kopfdaten function over its own fields and a Kopfdaten_setzen_Word that passes _LogoID along. The "created" line uses the last change when _LetzteAenderungAM is set, and falls back to _erstelltvon and _erstelltAm when it equals Nothing. That mirrors the Excel side. Kopfzeile returns an empty string when the initials are empty, so papers never reviewed or never QS'd get a blank field rather than a bare date.

The handbook export needs two more pieces. The first is a constructor that takes no group caption or sort index; it forwards to the existing one with empty strings. The second is an overload of schreibeDateiAufFestplatte that writes into a given folder. It returns early when _Daten is missing or empty, rewinds the stream if it can seek, and writes RemoveInvalidChars(_Dateiname) plus the extension with FileMode.Create, so a second export overwrites. The folder and name are joined without a separator, so callers probably have to pass the folder with a trailing backslash. I need to check the export caller for that.

Other work goes alongside. frmStart keeps lists of these paper objects and probably matches Word documents through Pfad and Datei_ext, so that code still needs a look. The same pair goes onto ArbeitspapierModulIND and ArbeitspapierModulHandbuchIND, which take their name from the path, and onto Arbeitspapier. Each random temp folder is a new directory. Whatever cleans up QSSUSERpathTemp should probably remove folders as well as files, and I still need to check that.

Tests should cover the following. After schreibeDateiAufFestplatte, the file name equals _Dateiname with CR and LF removed plus "." & _Endung, and it sits in a fresh subfolder of the temp path. Pfad and Datei_ext reassemble to DateiPfad. Two copies of one paper get different folders. The folder overload writes nothing for empty data and writes the full content even after the stream has been read. Kopfdaten yields the five expected keys, with an empty value when the initials are missing.